Products whose load type in the product grid is FPGA_V4 (the CCU fiber board) cannot be loaded the way FPGA_V3 CCU CAT-5 products are. Today only FPGA_V3 gets the early path that takes the load file name and folder from the grid row, fills in the file details and runs the load. FPGA_V4 rows should be handled the same way but with their own acknowledged load procedure, so fiber CCU boards can be programmed from this tool.

Right now the start-of-load code checks whether cell 4 of the selected DGV_Products row, upper-cased, equals "FPGA_V3". If it does, it builds sLoadFilePath from cells 2 and 1 and checks that the file exists. It fills lblLoadFileName, and if the file is there, it fills nLoadFileLength, lblPath and lblDate and calls FPGA_V3_BlockLoad. Either way it then calls DisableForLoad(False) and exits. The comment above this notes that a missing file only re-enables the form and gives no message. Any other type, FPGA_V4 included, skips this block and goes on to the generic path, and that path has no notion of the V4 fiber protocol.

The V4 board uses the same file layout as V3, so I'm widening the condition to also accept "FPGA_V4" and sharing the path building, file check, labels and early exit. Only the final call differs: V3 keeps FPGA_V3_BlockLoad and V4 goes to FPGA_V4_AckLoad, which still needs to be written elsewhere in the form as an acknowledged, ACK-driven load. I'd rather not copy the whole block for V4, because the two copies would drift apart. A missing V4 file should behave exactly like a missing V3 file: it re-enables the form and shows nothing. The comparison stays case-insensitive through ToUpper. Tests should cover a V4 product reaching the ACK load and finishing with "Load Successful", V3 still using the block load, and a missing V4 file leaving the form enabled.